When a hard power-off is run against several endpoints at once, the audit log records it as a single-endpoint hard power-off. Bulk hard power-offs should be logged under the multiple-endpoint action, as other power commands are, so audit trails distinguish single from bulk operations.

The controller keeps a lookup that maps a string made of the power command and a boolean to a LogEventAction. For PowerOffHard, both the true and the false keys currently map to EndpointOOBOperations_Single_PowerOffHard. The boolean probably marks whether the call targets a single endpoint. If so, the false (multiple) case is mislabelled, and bulk hard power-offs look like single ones in the audit log. The fix is to point the false key at EndpointOOBOperation_Multiple_PowerOffHard. I keep the key format and the true entry as they are.

Note the spelling of that enum member: "Operation", not "Operations". I need to confirm it exists under exactly that name and keep it as is, not rename it. Another file in this change also reassigns audit actions, which suggests a wider cleanup of LogEventAction usage. A test should check that PowerOffHard with false resolves to the Multiple action and with true still resolves to the Single one. It is also worth scanning the other command pairs for the same copy-paste mistake.